The screenshot tests don't play a race. They boot to the main menu, take shots, then fake the end of a race by setting the race manager's state by hand. They open the photo album from the start menu and clear the session by calling the manager directly. So they never check what a player actually does: race, crash, see the shots on the results screen, open the album from there, restart, and leave. The tests should drive that real flow, so that a broken step between racing, the results and the album makes them fail.

Today `ScreenshotTests` derives from `GameTest`, and each of these cases calls `Boot()`. It takes shots through the `TakeScreenshot` call on the race camera children. To get the results thumbnails to appear, it sets `Singleton<RaceManager>.Instance.raceState` to `RacePlayerCrash`, waits 0.1, and later sets it back to `Inactive`. The album is opened with `Game/UI/Menu/Start/PhotoAlbum`. In the trimming test, `ScreenshotManager.ResetSession()` is called directly to show the list empties.

Forcing the race state skips the crash itself, the tap that moves on from it, and the menu's move into `RaceDone`. That is exactly where the results thumbnails are meant to come from. Calling `ResetSession` by hand proves the method works, but not that leaving the results calls it. The tests can pass while the real path is broken.

I'll move the class onto `RaceTest`, which probably already has the race-driving helpers. I'll add two small private helpers so each case reads as a story. The first boots to race selection on `Bike01` with the two intro training tracks played, marks `TrainingRaceIntro03*` as played, starts the "Training" race and runs the countdown. The second waits up to 10 for `Player.monsterState` to reach `RaceCrashed`, taps, and waits up to 2 for `MenuMainScript.Instance.menuState` to be `RaceDone`. No one taps at the jump, so the crash happens by itself.

The album is then opened from `Game/UI/Menu/RaceDone/PhotoAlbum`. In the empty-album case, the first race has no shots, so the album should show no Save, Share, Left or Right. The case then presses `Buttons/Restart`, waits for the start, and counts down again. It takes six shots, crashes, and expects four in the list. Pressing `Buttons/Next` and waiting 1 should empty the list, which replaces the direct `ResetSession` call. In the Facebook share case, the old open-and-close of an empty album before the shot isn't needed any more. The share now goes through the results album.

I still need to check a few things in the project. `RaceTest` must expose `BootToRaceSelection`, `StartRace`, `Countdown`, `Tap`, `WaitForStart`, `RunUntil`, `Player` and `Profile`. The `RaceDone` menu must have `PhotoAlbum`, `Buttons/Restart` and `Buttons/Next` at those paths. Restart must keep the session, so the later count of four reflects that race's six shots trimmed. Also, the existing assertions about camera target textures run during a live race now, not on the idle menu. They should still hold, but that is worth confirming when the tests run.

The tests should pin down these points. After a real crash, the results show the thumbnails in order, with the third slot empty when there are only two shots. Opening a thumbnail saves one image at screen width. The results album pages through the shots and saves the one shown. An empty album offers no actions. Extra shots are trimmed to four. Leaving the results with Next ends the session and clears the list.